A few behaviours lack test coverage. In RTF, a backslash directly before a line feed should end the paragraph, so the text before and after it lands on separate lines. Looking up a position that falls between two format runs should find no run, and must not hang. A style's font should follow its new CSS text after that text is changed. Tests for all three are wanted so that regressions show up.

The only change is to the test fixture, which gets three independent tests. For RTF, I load a small document whose body has "First", then a backslash and a newline, then "Second\par". I assert that the output of Runs(OrderLines(rtf)) contains both "0:First" and "0:Second". I use IsSubsetOf and not exact equality so that any extra trailing or empty runs the reader makes do not break the test. The point is only that a backslash-newline acts as a paragraph break and does not fuse the two words or leave a stray backslash in the text.

For FormatRunList, I insert four runs of length 5 at starts 0, 10, 20 and 30. Position 17 sits in the gap after the second run, and FindRunAt there should return null. Then I call ShiftForInsert at that same gap position and check that the run found at 30 still reports a RangeStart of 30. I should confirm that expectation against how ShiftForInsert treats a position in a gap. A lookup that lands in a gap is the kind of case where a search could loop forever, so the test gets a Timeout, which turns a hang into a failure. For ElementStyle, Font2 has to reflect the 10pt size first and then 20pt once CssText is reassigned. That pins down that a changed style text is not masked by a stale font.